The private extension method that turns an SAP RFC structure into a one-row DataTable names its parameter `sapStucture`, which is a misspelling of "structure". The misspelled name appears in every loop bound, metadata lookup and value read in the method. It makes the code harder to read and to search. The same data-access code also has other unclear local names. The goal is to spell the parameter correctly everywhere it is used. Behaviour must not change: the same columns, column types, values and table name as today.

`ToDataTable` is a private static extension on `SAP.Middleware.Connector.IRfcStructure`. It makes a DataTable named after the `name` argument. In the first loop over `ElementCount` it adds one column per element, typed by `GetDataType` of the element's RFC data type. In the second loop it fills each element's value through a switch on `elementMetadata.DataType`. DATE, CHAR and STRING are read with `GetString`. BCD uses `GetDecimal`, INT2 and INT4 use `GetInt`, and FLOAT uses `GetDouble`. Every other type falls to `GetString`. All of that works. The only problem is that the receiver is named `sapStucture`, and anyone reading or grepping for "structure" misses it.

There is nothing to debug here. It is a naming fix, and it fits a wider tidy-up in the same data-access namespace. There, a `NetworkCredential` local called `ndd` becomes `credentials`. A misspelled `takakkukKalem` parameter of `SetTahakkukData` becomes `tahakkukKalemList`. A `lines` array that actually holds path segments becomes `pathParts`. I'm handling this method in the same spirit.

I'm keeping the change to a plain rename. I could also fold the duplicate switch arms together, since DATE, CHAR and STRING and the default all call `GetString`, and INT2 and INT4 share `GetInt`. I'll leave that alone. The comments tie each case to the column type that `GetDataType` produces, and merging arms would mix a cosmetic fix with a restructure that someone would then have to review for type mismatches. The method name, parameter order, the `this` modifier and the `name` parameter all stay as they are, so extension-call sites like `someStructure.ToDataTable("X")` are untouched. The parameter is the extension receiver, so callers never spell its name, and renaming it cannot break them. Still, I'd probably search the project for `sapStucture` to make sure the misspelling doesn't appear anywhere else.

Edge cases are minimal, because the logic does not move. A structure with zero elements still makes an empty-column table. Every reference inside both loops has to switch to `sapStructure`. One missed occurrence would fail to compile rather than misbehave silently, which makes the rename easy to check. The parts of the method outside the two loops, where the row is created and where it is added and returned, need a look to confirm they do not refer to the old name either.

A test for this rename should confirm that behaviour is the same. Given a structure with one element each of BCD, INT4, FLOAT, DATE and CHAR, the resulting table should carry the requested name and have columns in element order. Column types should match `GetDataType`: a decimal for the BCD column and a string for DATE. The single row should hold the values read through the matching getters. Because the method is private and needs an `IRfcStructure`, this is probably easiest to cover through a public caller with a fake or stubbed structure.